Components built in code, such as drag handlers, popups and the global manager, come up with null event fields and null `animDisables`. Every builder has to remember to fill them with empty `UnityEvent`s and an empty `Graphic` array, or a later listener add or invoke throws. A freshly added component should already have usable, empty events, so scene-building code only sets what actually matters.

Today the `PopUp<T>` helper assigns a new empty `Graphic` array to `animDisables` and a new `UnityEvent` to `onStartEvent`, `onShowEvent` and `onCloseEvent`. The drag-tool builder does the same for the `UGUIDrag` `onBeginDrag` and `onEndDrag`, and the global manager scene setup does it for `onAppResume`. This boilerplate exists only because the fields start out null when a component is added from code. Any builder that forgets one invites a null reference later. I want that default to live once, with the component types, probably as field initializers on `BasePopUp`, `UGUIDrag` and `MyGlobalManager`. Patching each builder would keep the trap open for the next one.

After that, these assignments only re-create what the component already holds, so I drop them. The `PopUp` summary should also stop promising "empty events". `GlobalManager()` no longer needs its local variable. I still need to check every other builder and scene that wires these fields, and any code that treats a null event as meaning "unset". A test should add each component bare and assert that its events are non-null and invocable with no listeners, and that `animDisables` is empty rather than null.